The solar plant hole polygon tool no longer fits the drawing-tool framework that the other solar tools now use. Its result values, exclusive mode and polygon type follow an older convention in which "Success" means "finished" here but "keep collecting" in the flat-area tools. It also refreshes the plant through a publishing call instead of updating the parts list. The tool should finish cleanly once a hole is created. A rejected polygon should be cleared and the tool kept running. After an edit, the plant's parts list should be brought up to date, matching the rectangle and removal tools.

Today the hole polygon tool passes ExclusiveMode.Document and PolyType.Endless to its base constructor. It reports completion with Tool.Result.Success and "keep drawing" with Tool.Result.Repeat. That mapping runs through three entry points: the finishing override near the top, TransferPoint and OnKeyDown. Each one tries CreateNewSolarHole. On success it returns the finished value. On failure it clears Poly.Points and returns the repeat value. After FinalizeUpdate it calls SolarPlants.PublishPvModule. The trouble is that the sibling tools mean different things by the same names. In the flat-area tools, Success is the "go on" value and NextTool is the "finished" value, so the vocabulary is ambiguous.

The other hole and area tools are moving to one pair of results, Done for finished and GoOn for continue. They are also moving to ExclusiveMode.Exclusive and to explicit polygon kinds. I want this tool on the same convention, so I will map by meaning rather than by name. Every former Success becomes Done and every Repeat becomes GoOn. The check on base.TransferPoint in TransferPoint and the check on base.OnKeyDown's result in OnKeyDown also change to Done. Otherwise a finished base polygon would never be recognised and the hole would never be created. The base type becomes PolyType.Polygon because a hole outline is a closed shape. The parts-list refresh becomes SolarPlants.UpdatePartsList, matching the rectangle and removal tools.

On edge cases, a polygon that CreateNewSolarHole rejects must still drop all its points and return GoOn, so the user can redraw without the tool exiting. The fallthrough at the end of TransferPoint must also return GoOn. The exception path in the hole creation only logs, and I leave that as it is. The comment above the first rejection branch still speaks of "Repeat". It probably deserves a look so it doesn't mislead.

A test should check three things. First, closing a valid polygon by point or by Enter creates exactly one hole, updates the parts list and returns Done. Second, an invalid polygon leaves the plant unchanged, empties the point list and returns GoOn. Third, intermediate points return GoOn.